A few locals in the custom cart code have names that hide what they hold. In the tall-wall mesh stretch, the mesh taken from each filter is called `mesh0`. The handle lift calls the `PhysGrabCart` component `pair`. The glass pane builder calls the bounding-box size `he`, which reads like "half extents" although it is the full size. These names make the geometry harder to follow and easy to misread when someone changes the pane sizing. The request is to rename them to what they are, with no change in behaviour.

Right now the stretch loop reads `f.sharedMesh` into `mesh0`, skips it if null, and instantiates a copy named with the " (IHM tall walls)" suffix. `mesh0` is fine but says nothing. Calling it `sharedMesh` lines up with the comment above it, which explains that the copy exists because the shared mesh may also be used by vanilla carts. In `LiftHandleDisplay`, `pair` holds the cart's `PhysGrabCart` and is only used for its `grabMesh`. `pair` suggests two things, and `cart` is the plain name. In the glass block, `he` is `max - min`. The pane size uses its x and z directly, and the 0.5 check applies to the larger horizontal side. Someone reading "he" as half extents could halve or double it by mistake. `extent` matches how it is actually used, as a full span.

The sizing checks don't change: `depth < 0.05f`, the 0.5 minimum, and the `alongX` comparison `extent.x >= extent.z` with its 0.02 thickness. Renaming is the whole job. I prefer it to adding comments at each use, because a comment next to a misleading name still leaves the trap in place. None of the new names collide with anything in these scopes. `sharedMesh` as a local is distinct from the `f.sharedMesh` property access. `cart` and `extent` are new in their methods, though I still need to check that they don't shadow a field of the static class.

The same naming pass belongs in the neighbouring gear files: `item2`, `go2`, `zn`, `sealedCargo`, and the cart-driver locals `target` and `walkSpeed`. The follow values there are distances, not speeds. Those sit in other files. There is nothing new to test. The existing behaviour should stay identical: carts get tall walls, handles lift, and panes get the same sizes. A build plus a quick in-game look at a tall-walled cart is enough.